Some of the display test window's button handlers carry redundant code. Entry text that is already a string gets converted to a string again, status strings are wrapped in needless parentheses, and a single-use local holds character code zero. This clutter makes the handlers harder to read. I want them simplified with no change in behaviour: same driver calls, same arguments, same status labels.

In the send-text handler and in SetIntClick, Entry_Disp.Text and Entry_Stat.Text already return strings, so calling ToString() on them only yields the same value. Dropping the call leaves the arguments to Disp and Set_Interface unchanged. An empty entry still passes an empty string, as the existing comment says. The parentheses around "Nack" and "OK" do nothing either. The branching stays as it is: -1 sets "Nack", zero or more sets "OK", and other negative codes leave L_SI alone. I'm not touching that logic, only the literals.

In UDGClick, the local C exists only to hand character code 0 to Disp_Char. Passing '\0' directly is the same char value and removes a variable with an unclear name. Cursor_Off, the blocking two-pass animation loop and its comments stay as they are. This is purely cosmetic, so I expect no other file to need changes. A test would only confirm that each driver call receives identical arguments and that the label outcomes for -1, non-negative and other negative return codes match before and after.